The package filtering code in the content data layer is hard to read. Local names and parameters are abbreviated or misspelled, such as pkglist, pkginfo, getarchitect, getlang, getOS, iswindowserver and localeization. Some names actively mislead. In the culture conversion, the array called hant holds the simplified Chinese cultures and the one called hans holds the traditional ones, which is the reverse of what the names say. I'd like these names to be clear and correct so that readers and reviewers are not misled. Behaviour must not change: package selection, OS checks and localized value lookup should work exactly as they do now.

This class does three jobs. It picks a PackageDetail for the current architecture and language. It checks whether a SupportedOSInfo covers the running OS. It resolves a localized string from a list of LocalizedValue entries for the current culture. The logic is fine, but the names work against the reader. PackageInfoFilter takes a single PackageInfo yet calls it pkglist. CheckPackageList loops over PackageDetailList with pkginfo. CheckServerSupport takes getOS and holds iswindowserver. The localized lookup stores its result in localeization. GetLocalizedByDefaultLanguage calls a single value values.

The worst case is ConvertToCultureInfo. The array hant holds zh-CN, zh-Hans-HK, zh-Hans-MO, zh-SG and zh-CHS, and its match maps to zh-Hans. The array hans holds zh-HK, zh-MO, zh-TW and zh-CHT, and its match maps to zh-Hant. The mapping is correct, but each name points at the wrong script. Anyone who "fixes" the names by looking at the targets could swap the behaviour. I'll call them simplifiedCultures and traditionalCultures, so that each name agrees with both its contents and the culture it maps to.

I'm doing this purely as renaming, not as a rewrite. A cleanup that also restructured logic would be harder to review and easy to get subtly wrong. Restructuring could mean folding the two en-US/en lookups into a loop or replacing the array checks with a dictionary. Keeping every condition, comparison and return identical lets a reviewer confirm equivalence name by name. The rest stays as it is: the Regex.IsMatch(language, packageDetail.Language) check, the "MultiLanguage" shortcut, the Common-or-matching architecture test, and the OldestOS <= os && os <= LatestOS range. The debug log text, including "localizedValues : {0}", stays the same, so log output does not shift.

Two edge cases need care. First, the loop variable in CheckPackageList is renamed to packageDetail while the parameter becomes packageInfo. These must stay distinct and must not shadow or collide with anything else in the method. Second, in GetLocalizedByDefaultLanguage the same variable is reassigned for the "en" fallback after the "en-US" attempt. The new name has to replace every use, or the second check would read a stale value. Since os is a nullable OSVersion, the lifted comparisons behave the same under any name. The rename does not touch that.

The same kind of cleanup is going through sibling files. The ModelInfo parameter of AddDeviceModelConfig and the ModuleItem parameters of AddModuleConfig and AddModuleConfigForTaskAsync, previously named list, need renaming. The culture prefix string in the dummy module config, whose name is misspelled, needs renaming. The IP address backing field in both printer generators is named strIpAddr even though it holds an IPAddress. The regex variable ex needs renaming too. All of these are private or local, so no external caller sees them. PackageInfoFilter is public, but a parameter rename only breaks callers that use named arguments. I still need to check for any call that passes pkglist: by name. The AddModuleConfig caller passes it positionally.

For tests, I want to pin the behaviour I'm promising to keep. zh-CN and zh-SG should resolve to zh-Hans. zh-TW and zh-HK should resolve to zh-Hant. Other cultures should pass through unchanged. With no match for the current culture, the default lookup should prefer en-US over en and return null when neither exists. CheckPackageList should return the first matching detail in list order. A server OS should be rejected when IsServerSupported is false. OS versions at the exact OldestOS and LatestOS bounds should be accepted. These tests should pass before and after the renames.